Loading lifetime photo albums from the cloud gives wrong data. Syncing a record with a remote document appends each album's values after what the record already holds, so a repeat sync duplicates entries. It also fails outright if an album list was never created. Building a record from a remote document fills in the caller's instance rather than the record it returns, so the returned object is blank. Each album found in the remote data should replace the local one, and building from a document should return a filled record without touching the caller.

Right now `SyncWithRemoteDocument` walks the attribute map and, for each album name it recognises (Jumin, Zen, Seven, Yoosung, Jaehee, V, Common), converts the DynamoDB number set from strings and calls `Add` on the existing list. Its own summary admits the lists must be non-null and that existing entries stay in front. So syncing the same document twice doubles every album. A record whose lists were never set up throws a null reference as soon as its first album arrives. `InitFromRemoteDocument` is worse. It creates `lp`, but every assignment goes to `this`: `ID`, plus appends to this instance's album lists. The returned `lp` is untouched, and the doc comment says so.

The single caller I know of works around this. It does `LTPhoto = new LifeTimePhoto();`, then calls `InitFromRemoteDocument` on it and ignores the return value. It only gets correct data because the fresh receiver happens to be the object it keeps. Anyone who trusts the return value gets an empty record.

For sync, I want each album present in the map to replace the local list. I could call `Clear()` on the existing list before appending. But that still needs the list to be non-null, and it mutates a list object that other code may hold a reference to. Assigning a fresh `List<int>` before the loop removes the null requirement and leaves any outside reference as it was. For `InitFromRemoteDocument`, I could simply return `this`. But the method already builds `lp`, and its name reads as a factory. So I redirect every write, including `ID`, to `lp` and leave the receiver alone. The summaries on both methods need rewriting to match.

There are some edge cases. An album attribute with a null `NS` is already treated as an empty set. With replacement, the album becomes empty rather than staying unchanged, and that comment needs updating too. Albums absent from the map are never touched in sync, so they keep their previous lists. In the built record they keep whatever `lp`'s construction gives them, which I should check. `Convert.ToInt32` still throws on non-integer or out-of-range text. Since the new list is assigned before the loop, a failure midway leaves that album holding a partial list, and albums earlier in the map already replaced. I am not changing that here.

The caller changes to `LTPhoto = new LifeTimePhoto().InitFromRemoteDocument(remoteDocument);` so it keeps the returned object. I also need to search for any other call site that discards the result and relies on the receiver being filled. After this change such code would silently get an unchanged receiver. It is also worth checking whether anything depended on sync appending rather than replacing, though that seems unlikely to be intended.

Tests should cover the following cases:
- Syncing the same document twice leaves each album with exactly the remote values, with no duplicates.
- Syncing into a record whose lists are null does not throw.
- Pre-existing local entries in an album present in the map are gone after sync, while an album absent from the map keeps its entries.
- An album with a null number set comes back empty.
- For the builder, the returned record carries the ID and all album values, and the receiver's fields are unchanged afterwards.